Several enums carry alias members that duplicate existing values, such as standard and standardOld in PANEL_DISPLAY_MODE. Their meaning is unclear, and code uses them inconsistently. I want these aliases gone, with every caller naming the real member directly, so each mode has one name.

Right now the thumbnail loading path in this custom control switches on DisplatMode. For both the image and the movie branches it lists PANEL_DISPLAY_MODE.standard and standardOld as cases next to card, and in those cases it calls AsyncMethod with the high-quality file type. In the enum, standard equals four and standardOld equals large, so these cases already mean four and large, just under another name. Once I drop the aliases from the enum, these case labels no longer compile. I rename them to four and large, which keeps the same behaviour. I also rule out keeping the aliases marked obsolete, because two names for one value is exactly the confusion I'm removing.

The same cleanup drops aliases from FILE, TREE_MODE, the enum that ends in None, and OPTION_PHOTOBOX_CONFIGURATION. Every other reference to a removed name still needs a look across the project. The first thing to check is any place that parses or stores these names as strings, since persisted settings could hold "standard" and then fail to parse. A test should confirm that four, large and card still request IMAGE_HIGH and MOVIE_HIGH.